The symbol result report code in Verifier.Controls no longer compiles against the current result types. It still uses ResultStatus, MeasureTypes and ScanLinkResultType member names that those types no longer seem to provide. The sibling report controls are already being moved to the current names. This file needs the same update so the solution builds again. The printed output must not change: the database, structure-check, code-compare and scan-link sections, the grade tables, the stacked-row and primary-component lines, and the pass/fail colouring should all behave exactly as they do today.

This file builds the text report for a scan result. It decides whether to emit a section, and how to colour a line, by testing ResultStatus values on several results: ADBResult.ResultStati, ADBResult.ValueStatus, StructureCheck.CheckStatus, CodeCompare.ResultStati, ScanLinkRes.Status, DecodeStatus and each scan-link result's Status. Each check is an exact equality test against a "nothing here" value, a bitwise test for a "graded/marked" bit, or, for the ADB value line, a test that all bits of a mask are set. It also branches on MeasureTypes for the statistic grade table, the stacked "Row of" line and the "Primary Component" line. Finally, it checks ScanLinkResultType to decide between Pass and Fail.

The problem is that the code names members such as ResultStatus.Ignored, ResultStatus.Marked, MeasureTypes.ST, MeasureTypes.RowOfStacked, MeasureTypes.GroupedPrimaryComponent and ScanLinkResultType.fig_good_V10. The result types probably no longer expose those members. The sibling controls changing alongside this one give me the target vocabulary. NOT_DONE and NOT_AVAILABLE become ResultStatus.None, GRADED becomes ResultStatus.Grade, and the aperture/serial-code measure type becomes Single2D.

I'll follow the same mapping here. The exact-equality "empty section" checks on ADBResult and StructureCheck become comparisons with ResultStatus.None. Every "& Marked" test becomes "& ResultStatus.Grade". The value-line mask becomes IsParam | Calculate | None. MeasureTypes.ST becomes StaticModule in both places, RowOfStacked becomes Stacked15416, and GroupedPrimaryComponent becomes Composite. The scan-link good value becomes ScanLinkResultType.Pass. Some of these names are unclear to me, StaticModule and Stacked15416 in particular. I'll pick the member that matches the surrounding output text and confirm it against the enum definitions.

I considered two other routes. One is to add the old names back as aliases in the enums. That would leave two spellings for one bit, which makes bitwise code and ToString output harder to follow, and the sibling controls are already moving off the old names. The other is to compare casted ints, as one sibling does with MeasureTypes. That hides mismatches rather than surfacing them, so I'll use the plain members.

A few edge cases need checking before I trust the mapping.

- **The value-line mask.** It is used with the "(x & mask) == mask" idiom. If ResultStatus.None is zero, including it adds nothing, and the condition reduces to IsParam and Calculate both being set. The nearby comment still speaks of three flags, so I need to read the enum's actual values to know what that line really requires.
- **The Grade bit.** The bitwise tests only work if Grade is a single bit.
- **The None equality checks.** They only drop a section when the status is exactly None, never when None is merely part of a combination.
- **Scan-link colouring.** Every result other than Pass is still labelled Fail. It is red when the Grade bit is set and brown otherwise, and that logic itself stays untouched.

Other files that reference these enums likely need the same treatment. The sibling controls are already handled. Whatever else uses the old member names still needs a look, and a full build will list them.

Tests should render the report for hand-built scan results and pin down the following.

- An ADBResult or StructureCheck whose status is exactly None yields an empty section.
- A status carrying the Grade bit produces the graded lookup line, drawn red when the grade is 0.
- The ADB value line appears only when the mask bits are all present.
- A StaticModule measure emits the grades table heading and the best/worst heading.
- A parent of type Stacked15416 produces the "Row of" text.
- A Composite parent adds "Primary Component".
- A scan-link result of Pass is not labelled Fail, while any other value is, coloured according to the Grade bit.